Setting a default collections account currently works from the account id alone, so a request can change the default flags on accounts that belong to a different user. The change should only ever affect the logged-in user's own accounts, and nobody else's settings should move.

Today `ChangeDefault(int id)` passes only the id down to the repository. Its UPDATE finds the owner of that row and resets `IsDefault` across all of that owner's accounts. Nothing ties the operation to the caller, and `SetDefaultPaymentInfo` forwards whatever id it receives. I could make the controller look up `GetAccounts(UserName)` first and check the id. Instead I will thread `userName` through `ICollectionsAccountService`, the service and `ICollectionsAccountRepository`, and add `AND Owner=@Owner` to the UPDATE, so the owner check happens in the same statement with no extra round trip.

In `SaveCollectionsAccount` I pass `info.Owner`. That only works if the controller always sets `Owner = UserName`, not just when it is empty, so the controller needs that change too. With a foreign or unknown id, the UPDATE should touch zero rows. A test should check that one user's id leaves another user's flags unchanged, and that a user's own id leaves exactly one default.